Typing a window's name as a keyboard command fails when the window name contains an apostrophe. The input field turns apostrophes into dots, so the typed text no longer matches the expected command name. Such windows should be reachable by typing their name, like any other window.

`nomCommande` builds the form of a window name that the user types. It lowercases the name, strips whitespace, removes dots and folds é, è, ê and ë to e. Apostrophes are left in place. According to the comment I am adding, the input field converts a typed apostrophe into a dot. A dot also separates a parameter in the command syntax, so the user's input can never equal a name that still holds an apostrophe. Dropping apostrophes in `nomCommande`, the same way dots are already dropped, makes both sides agree. Mapping the apostrophe to a dot instead would clash with the parameter separator. I will also update the comment so it records why apostrophes are removed.

Still to check: whether the typed input goes through `nomCommande` or another normalisation. If it does, its converted dots are probably stripped there as well. A test should confirm that a name with an apostrophe matches when typed both with and without it.